Ticket sync and ticket-description sync write the same ProcessStatus field using two different sets of status values with different names (Pending/Processing/Processed/Error versus Waiting/Processing/Success/Error). Closing a ticket checks whether its descriptions are unsynced by comparing them against the ticket's values, not the descriptions' own. Both senders should use one shared set of sync states, so a status means the same thing everywhere and the close check reads description states correctly.

The description sender sets ProcessStatus from the Status enum: Processing before the remote call, Success after a good send, Waiting when the portal is updating (undoing the retry increment), and Error on failure, with repeated identical messages not appended again. The ticket sender does the same through RelationProcessStatus, using Pending, Processing, Processed and Error. When a ticket is closed, it counts descriptions whose ProcessStatus is not RelationProcessStatus.Processed, yet descriptions are marked with Status.Success. The check is right only if those two enums give the same integer, which is fragile and probably worth confirming.

I want both senders on one enum, SyncStatus, with Waiting, InProgress, Success and UnknownError. In this file the four assignments map directly: Processing becomes InProgress, Success stays Success, Waiting stays Waiting, Error becomes UnknownError. In the ticket sender, Pending becomes Waiting and Processed becomes Success, and the close check compares against SyncStatus.Success. Keeping two enums and just aligning their values would leave the same trap for the next person, so one shared type is better.

The main risk is stored data. ProcessStatus is saved as an int, so the SyncStatus values need to match what existing rows already hold, or those rows need migrating. Other readers of these enums, such as queries that pick Waiting or Error records for retry, probably need the same change and still need a look. A test should check that a synced description counts as processed when its ticket closes, that a portal-update failure returns Waiting with the retry count restored, and that a real failure records UnknownError.